Search queries built in the model classes put the session ID into the stored-procedure call as a raw, unquoted value. A session ID that is not a plain number, or that is empty, produces invalid SQL and the search fails. Session IDs should pass through as proper string literals in every search.

This query builder concatenates Utils.GetSessionValue(Sessions.SessionID, "1") straight into the EXEC text after @SessionID=. That only works while the value reads as a bare number. A textual session identifier breaks the statement. An empty value from the builders whose default is "" leaves "@SessionID =" with nothing after it, which is also a syntax error. The other session value, UserEntryID, stays as it is. Only SessionID needs quoting.

I want a shared helper in Utils that wraps a value in single quotes but leaves NULL bare, rather than hand-adding quotes in each builder. Hand-added quotes would turn a null into the string 'NULL'. The fallback defaults ("1", "0", "-1") become '1' and similar, and SQL Server should convert those implicitly if the parameter is numeric. That is probably fine, but the procedure signatures still need a look. The same pattern repeats across many search models, positional and named alike, so I need to sweep all of them. A test should check that the generated string quotes a textual session ID, and that a null session value still yields NULL.